Every call to the mesh-building helpers Shape and Segment must pass a material index, even though most body parts use the first material. This makes call sites noisy. Callers should be able to leave the material out and get material 0.

Shape and Segment both take an int material as their last, required parameter. It probably selects which submesh or material slot the generated triangles go into. Most model-building code likely wants the default slot, so the argument gets spelled out repeatedly. I'm giving material a default of 0 in both signatures rather than adding overloads. Since material is already the last parameter, a default is legal in C# and keeps a single code path.

Existing calls that pass a material keep working unchanged. Segment probably forwards its material into Shape, which still works. The call sites in other files can drop an explicit 0 where they pass one, and those need a look. A test should confirm that calling either method without a material puts its geometry in the same slot as passing 0 explicitly.